When a muted channel's slider is shown at 0 (on pause or on a mute toggle), the stored volume can be overwritten. And after a mute toggle that leaves the slider where it was, the player's next slide is silently ignored. Both should keep the saved volume and respond to every drag.

Today Button_Options_Sounds and Button_Options_Music set _sliderSoundsIgnoreUpdate or _sliderMusicIgnoreUpdate to true every time. They then call UpdateOptionsSounds(true) or UpdateOptionsMusic(true), which write 0 (if muted) or the stored volume into the slider. A slider raises its change callback only when the value actually changes. So if the slider already sits at the target, for example at 0 when the channel gets muted, no callback fires. The flag stays set and eats the player's next real slide. Any other path that calls the update methods with updateSlider true sets the slider without arming the flag at all. That probably includes the pause path, so a muted channel's 0 would be written back as its volume.

I will move the guard into UpdateOptionsSounds and UpdateOptionsMusic and arm it only when the new value differs from the slider's current one. Then every caller is covered and the flag only lives when a callback is really coming. A test should mute music, start play and pause with escape, and check that music_volume is unchanged. It should then slide sounds to 0, click the sounds toggle, slide to 0.8, and check that sounds_volume reads 0.8.